The bug AI sensing code passes raw physics layer masks to its physics queries. The numbers are decimal, hex or already combined, such as 84279296, 8192, 0x82000 and 0x9000. Nobody can tell which layers a query hits without working out the bits. Some of the same layers are written as bare shifts in other scripts. If a layer is renumbered or a query has to change, every copy must be found and fixed by hand, and it is easy to miss one. I want each query to say which named layers it hits, using one shared definition, with exactly the same behaviour as now.

The sensing script runs four physics queries with literal masks. The forward hazard check uses OverlapCircleAll with 84279296. The misc-terrain stuck check uses a Linecast with 8192. WallCheck uses a Linecast with 0x82000. The back check for players or hados uses OverlapAreaAll with 0x9000. Working out the bits gives layers 17, 18, 24 and 26 for the hazard check. The stuck check is layer 13 alone. WallCheck is layers 13 and 19, and the back check is layers 12 and 15. None of the numbers says this, so a reader has to do the arithmetic. The bot and terrain scripts use these same layers written as bare shifts or hex literals like 1 << 17 or 0x2000, which makes drift between the copies easy.

I'm replacing each literal with an OR of shifts on named layer constants held on SkullptorScript. The names are LAYER_HAZARD, LAYER_NONSOLID_HAZARD, LAYER_FEELER_TROUBLE, LAYER_ARENABOUNDS, LAYER_MISC_TERRAIN, LAYER_WALL, LAYER_BUG and LAYER_BUGSPLOSION. SkullptorScript is already the shared singleton these scripts reach through theSkullptor, so it is a natural home. A separate static class would work too, but it adds a file for no real gain. LayerMask.NameToLayer would tie the code to editor strings and cost a lookup on every call. I'm not building prebuilt combined masks either. Writing the OR inline at each call site makes each query show its own layers, and only the layer numbers need a single definition.

The main risk is a wrong mapping. Each new expression has to give exactly the old bits. That means 17|18|24|26 for the hazard overlap, 13 for the stuck linecast, 13|19 for WallCheck, and 12|15 for the back strip. Layer 15 is probably the hado/bugsplosion layer, but I want to check that against the project's layer settings before naming it. The other callers need the same treatment: the bot script's check fields and combined masks, the cloud terrain ray and overlap checks, the counter sensei overlap, and the boomer punch-rush linecast. Other scripts probably still carry literals and need a look too. The old trailing comments in the bot script still give the numbers, which is harmless but could go stale.

The test is that behaviour does not change. A quick editor assertion, or a throwaway log, should compare each new mask against its old literal: 84279296, 8192, 0x82000 and 0x9000 here, plus 0x2000 and 4096 elsewhere. After that, a play session should still show bugs turning at walls, stopping at hazard edges and catching players behind them, just as before.